The repository tests do not cover the training supersession links or the job type training list. Nothing checks that clearing a training code's supersessions removes the links where that code is the superseding one and leaves those where it is superseded. Nothing checks the opposite removal either. Nothing checks that a job type's training list brings back each course once for every company linked to it, including courses with no company. I want a test against the database that fixes this behaviour in place, so that later changes to these queries cannot break it without anyone noticing.

Link_STR_SupersessionRepository has two delete methods, DeleteAllSupersessionsForCode and DeleteAllLinkedSupersessionsForCode. The names are alike, and it is easy to mix up which column each one filters on. I expect the first to remove rows where LST_STR_Code matches and the second to remove rows where LST_Supersede_Code matches. I still need to read their SQL to be sure. its_sm_JobTypeTrainingRepository.GetListJobTrainingType probably joins template, template list, training list and the company link table. Whether that join is inner or outer on Link_CMP2TRL decides if a course with no company shows up.

I will write one fact in the existing training test class, using the same Database fixture and raw inserts the other tests use. The seed is links 1>2, 1>3, 2>3 and 4>1. Deleting supersessions for code 1 should leave "2>3" and "4>1". Deleting linked supersessions for 3 should then leave only "4>1". Code 1 sits on both sides of the seed, so a method that filters on the wrong column fails at once. To read the table back I will add a small Links helper. It loads Link_STR_SupersessionDTO through DataLayer.GetDataLayer.GetObjectList with an ORDER BY on LST_STR_Code and formats each row as code>supersede. The class then needs the welrobex.Common.Data using. Reading the table directly, and not through another repository method, keeps the check independent of the code under test.

For the job type side, template 1 belongs to job type 40 and holds First aid and Forklift. Template 2 belongs to job type 41 and holds only Fire. First aid is linked to C1 and C2, Fire to C1, and Forklift to nothing. The expected rows are "First aid 12 C1", "First aid 12 C2" and "Forklift 24 " with an empty company. That fixes the outer join behaviour and the row per company. Fire must not appear for job type 40, even though it is linked to C1. An unknown job type, 42, should return an empty list.

One risk is ordering. Within the two link reads, the ORDER BY covers only LST_STR_Code. But "2>3" and "4>1" differ on their first column, so that is fine. For the job type list I am relying on the order the repository returns. If it has no ORDER BY, the test could be fragile, and I should check the query before I settle on comparing the sequence as it comes.